This user control's designer code no longer builds against the current ExControls library. It assigns `TextType` for `txtName` and `txtValue` from the old `CharType` enum, which the library has renamed. The control needs to compile again with the same plain-text input behaviour as before.

The designer initialisation sets `txtName.TextType` and `txtValue.TextType` to `EVMETOR.Renbenor.ExControls.CharType.STR`. The ExControls library now exposes its input-mode enum as `InputType`, so these references break the build. The plain-string value maps to `InputType.OnlyText`, which keeps both boxes accepting free text. The text box type probably declares `TextType` as `InputType` now, so I update the two fully qualified references in place. I don't add an alias or compatibility shim. Keeping the old name alive would hide places that still need migrating.

Everything else in the designer code stays as it is: sizes, tab indices, `ReadOnly` on `txtName`, and the `KeyDown`/`Leave` handlers on `txtValue`. Other forms and controls that set `TextType` probably need the same rename. I should search the solution for remaining `CharType` uses, and for members other than `STR` whose new names may differ. A useful check is that the control builds, opens cleanly in the designer, and that `txtValue` still accepts arbitrary characters.